The company type that carries the GarveLia consent token is still named with an unreadable identifier, 꽷꽚. It appears in the public API helper signatures and the integration sync code. Anyone reading or calling these methods cannot tell what the parameter represents. The type should have a descriptive Portuguese name that matches the rest of the domain, with no change in behaviour, so the integration code is easier to maintain.

In this file the request helpers take the token as a parameter of type 꽷꽚. That covers the generic Get<T>, the private PostTokenConsent that reacts to HttpStatusCode.Unauthorized, and the two methods that send a body or an enterprise object with out parameters for the response and status code. The name says nothing, even though the XML docs call it the consent token. The companion model type is already being renamed to EmpresaModeloGarveLia, so I'm renaming this one to EmpresaIntegradaGarveLia for consistency. I'm keeping it a plain rename, not adding a wrapper or alias, because an alias would leave two names in circulation.

The type declaration itself has to be renamed, and every use must follow. That includes the qualified 꽷.꽷꽚 references in the form sender and the ContabilIntegrationApi getters, and the unqualified 꽷꽚 references in the sync methods. The cast to GarveLiaCredential in GetModelIntegrationInformation applies to the model type, not this one, but the conversions between the two types still need a look. No behaviour changes, so the check is mainly that the build succeeds. Existing tests that pass a company into Get and PostTokenConsent should still pass once their type references are updated.